The LaTeX calculation report prints some fractions wrongly. When a number with a format such as F1 or F0 closes a numerator or denominator, the intended value often does not appear. Examples are ξ = x/h₀, the rope area A_r in the rectangular and T-section branches, and similar lines in the other report writers. In its place stray format text and an unbalanced brace can show up, and that breaks the typeset equation. Every substituted value should print with its intended precision, and every fraction should close properly, so that the report compiles and matches the computed results.

The report lines are built with composite format strings passed to T8.WriteLine. To put a value inside a LaTeX group such as \frac{...}{...}, the code writes a triple brace: an escaped "{{", the format item, then an escaped "}}". For example, the ξ line uses "\frac{{{0,7:F1}}}{{{1,4}}}" and the rectangular and b'_f A_r lines end their numerators with "{6,7:F1})}}" and their denominators with "{{{7,6:F0}}}". The numbers come out right when the format item has no format specifier, as with {1,4}. They go wrong when a specifier like F1 or F0 sits directly against the escaped closing braces.

I believe the cause is in how the composite formatter parses a format item. Once it is reading the specifier after the colon, a "}}" is taken as an escaped literal brace that belongs to the specifier. It is not read as the end of the item. So "{0,7:F1}}}" probably ends up with the specifier "F1}", closed by the last brace. The number is then formatted with an odd custom format, and one closing brace the LaTeX group needed is lost. That matches what the report shows: missing or garbled values and fractions that fail to close.

The smallest fix is to break up the run of braces. I put a single space between the format item's closing brace and the escaped "}}" wherever a specifier comes first, for example "{0,7:F1} }}". In math mode LaTeX ignores that space, so the typeset result does not change. I did think about formatting the values first with ToString("F1") and passing them as strings, or passing "}" as an extra argument. Both would touch many argument lists with long positional indices like {11,6:F0}, and it would be easy to misnumber them. The space keeps every argument list exactly as it is and only changes the literal text.

I apply this only where it matters. Items with no specifier, such as {1,4}}} in the ξ denominator, stay as they are, because there is nothing for the brace to join. Items followed by ")}}" are already separated by the parenthesis. The places I change are the ξ numerator, the A_r denominator {7,6:F0} in both the b and b'_f branches, and {11,6:F0} in the flanged branch. The M.WriteLine plain-text lines use "{{" only as a literal at the start, for example "Ar={{Fc0×...", so they need no change.

The same pattern appears in the other report writers: the x₀ numerators in the steel-plate routine, the ξ and A_f lines in the bonded-plate routine, and the x_n lines in the replacement-concrete routine. Each gets the same one-space change. After that I still need to search the whole project for any remaining occurrence of a format specifier directly followed by "}}}" or by "}}" closing a group. Some of the longer T-section lines may still have it.

A test should call string.Format on these exact templates with sample values, such as AS1 = 100.0, h₀ = 465 and a computed Z. It should check that the output contains each value at the stated precision, for example "100.0", and that the opening and closing braces are balanced. A second check can compile a short generated report snippet to confirm the fractions still typeset the same way.